The 2D grid editor has three bugs. First, a point the user has locked still changes when a typed command such as "+1" is applied to a selection that includes it. Locked points should be skipped, the same as they already are for arrow-key nudges. Second, on a table whose x sites decrease from left to right, typing a new site value clamps it against the wrong neighbours and puts the handle at a mirrored position. The site should stay between its real neighbours on screen. Third, when loading fails because the step array length does not match the number of height values, stale grid data is left behind.

In the typed-command path, the loop over `selected` calls `math(ref heightValues[index], valueUse, index)` for every selected index and never checks `locked`. Locking is probably honoured elsewhere, because the arrow-key path appears to respect it. The fix is to skip any index whose `locked` entry is set, inside that loop. Clearing the selection of locked points would be worse, because a click can reselect a locked point and it should stay selected. A test should lock a point, reselect it by click, type "+1", and check that the selection still holds that point and its value is unchanged. Applying "+10" to a range that contains locked cells should also change only the unlocked ones.

For the axis handles, the clamping code assumes `xStepArray` ascends. It treats `index + 1` as the upper neighbour and `index - 1` as the lower one, then maps `percent` straight onto `extremeMinX..extremeMaxX`. When the array descends, both assumptions are wrong. I'll detect a descending table by comparing the first and last entries. When it is inverted, the left neighbour becomes the upper bound and the right neighbour the lower bound, with the index range checks swapped to match. The screen position then uses `1 - percent`. Checking only the endpoints is enough because the sites should be monotonic. A table with a range of zero keeps its current fallbacks. The test should type a value such as "*1.1" on a handle in a falling table, check the raw site value, and check that the point's x lies between its neighbours' x.

In the length-mismatch early return, I'll set `gridData = null` so that nothing later works from a half-applied grid. The 3D renderer has the same early return and should get the same treatment.